When an import with a main sheet and a detail sheet fails and the error workbook is built in merged form, two kinds of failed rows break it. A detail line whose order does not exist (flagged as having no main data) and an order that has no lines both cause failures. Both should still produce a usable error file that shows the message for each failed row.

In the merged branch of the error-Excel builder, each error item gets an ObjectAccessor over the main sheet model without any check. For an item marked IsNullMain the main object is null, so creating the accessor probably throws. The detail list is cast to IList and used directly in a foreach. When an order has no Lines, that value is null and the loop fails. The unmerged branch already treats a null list as producing no rows. I'll match that behaviour with a null-coalesce to an empty list, rather than skipping the whole item some other way. For IsNullMain I'll keep the main accessor null, so the row is written from the line alone. The code that writes the main columns will need to tolerate a null accessor, and I still need to check that it does.

The test should put an order with no lines next to an orphan line, one with OrderNo SO-9 and Sku Z-1. It should then assert row 1 of the "Orders" sheet across eight columns. The expected values are SO-9, blanks for the main-only fields, Z-1, quantity 0, and the message 无对应主数据. This confirms that the order with no lines adds no row ahead of the orphan.